When a field gimmick comes back into use, for example after being returned to and taken from a pool, the field UI creates a brand-new "ギミック" name plate for it every time. The old plates are never released, so they pile up in the pool list and on the canvas. Each gimmick should have only one name plate, and a gimmick that is used again should reuse the plate that already belongs to it. This keeps duplicate UI objects from accumulating.

Right now UseNamePlate instantiates name_plate_ on every call. It grabs the CpFieldCharaInfoItem component, registers the object with canvas_.AddUI, parents it under ui_root_object_, and appends it to name_plate_pool_. Nothing in this method checks whether the gimmick already has a plate, so calling it again for the same ICpFieldGimmick makes one more plate each time. The old ones stay in name_plate_pool_ and on the canvas. Pooled gimmicks are probably handed back through this path repeatedly, which is the likely source of the buildup.

I'll keep a Dictionary from ICpFieldGimmick to CpFieldCharaInfoItem next to the existing list. When the gimmick is already in the dictionary, I take its plate from there. Only a gimmick seen for the first time gets a newly instantiated plate, which is also added to name_plate_pool_. Keying on the gimmick means I don't have to search name_plate_pool_ by component, and the list keeps its current role.

SetUp, IsActive = true and OnModelCreated still run on every call, so a reused plate is reconfigured against the gimmick's current transform. I should check whether anything that clears name_plate_pool_ or destroys its objects also needs to clear the dictionary. Otherwise a stale entry could point at a destroyed plate. Dictionary keys use the gimmick's own equality, which is probably reference equality.

A test should call UseNamePlate twice with the same gimmick and check that exactly one plate is created, and that two different gimmicks get two separate plates.